Starting a battle leaves two gaps. The day counter window shows nothing or a stale value until the first new day begins, so players cannot see that they are on day 1. Saving mid-battle also seems to skip the battle manager, so the day count, night type and other battle state are probably not written to the save. The day display should read 1 as soon as the battle scene starts, and a save taken at any point should include the battle manager's state. The audio calls should build cleanly without changing the sounds or settings used.

In `Start`, `BattleManager` sets `day = 1` and calls `CameraManager.UpdateSun()`, but it never calls `DayWnd.Refresh`. The window only gets `DayWnd.Refresh(day)` on the new-day path and on the path that rebuilds from saved data, so it is blank or stale for the whole first day. `ArchivesData_SO.Save(false)` walks `Archives.list` and calls `Save(playArchive)` on each entry. `BattleManager` implements `Archives`, but I can't find it adding itself to that list in `Start`. If nothing else registers it, which I still need to confirm, the battle state never reaches the save file.

The fix is to add `this` to `Archives.list` at the top of `Start` and to call `DayWnd.Refresh(day)` right after `day` is set. I register in `Start` rather than from some outside caller because the manager owns its own save state, and that matches how the list is consumed. Destroyed instances from earlier scene loads need no unregistering, because `Save` already removes entries that compare null as a `UnityEngine.Object`. `Start` runs once per component, so duplicates should not build up within one scene. `DayWnd.Refresh` calls `WndState()` before it writes the text, so the window should already be shown when the value is set.

The `AudioManaqer.PlayRes` calls for the 6AM chime and the wolf howls use named arguments `loop:`, `priority:`, `volume:`, `pitch:` and `pos:`. Those names probably do not match `PlayRes`'s real parameter names, which I still need to check. I'm switching them to positional arguments with the same values in the same order, so behaviour stays the same. A test should check three things after the battle scene starts: `Archives.list` contains the `BattleManager`, the day window's `Text` reads "1", and a non-settings save writes the current `day` through the manager.